In the second car's wiring puzzle, the count of connected wires is kept in PlayerPrefs under "Wires" and is never cleared when the scene starts. If an earlier round was left unfinished, its count carries over. Connecting only the green and red wires can then be enough to finish the puzzle, and the screw panel appears too early. Each round should count from zero, so that all three wires have to be connected before the panel appears.

At the moment ElectricalPoint2_2's Start is empty. A doc comment on it says plainly that "Wires" is not reset there and that the socket just adds to whatever count is stored. Each socket adds to the shared "Wires" key when its wire connects. The purple socket, ElectricalPoint3_2, probably compares that total against its WireValue of 3 before it shows SccrewPannel. A stale value of 2 from a quit round therefore makes two new connections look like more. I plan to delete the key in ElectricalPoint2_2.Start so the count starts fresh. I'm choosing to delete it rather than set it to 0 so that no key lingers, and the test can check HasKey. The first car's ElectricalPoint3 gets the same DeleteKey in its Start. I still need to check whether anything else reads "Wires" and expects it to persist between rounds.

The test sets up the three tools and three sockets and hides the screw panel. It then plants a value of 2 before the engine runs Start, which mimics the unfinished round. After dragging green and red and letting 2.5 seconds pass, the panel must still be hidden. After the purple wire lands on its socket, the panel must be visible. The key must also be gone again by the end, which probably means the finishing socket removes it once the round completes. That last point is worth confirming.